When the program starts without finding any device, no sky view is created. If the user then adds a device by hand and clicks "View Sky View" on the main tool bar, nothing happens, so the satellites of that device cannot be seen. The button should open the sky view showing the session's device, and a second click should hide it again, just as it does when a device was present at start-up. Sessions started empty are a normal way to work, so this path needs a test that drives the real main window.

The tool bar handler in the main form calls objSession.formMultipleSkyView.ToggleView(this) without checking for null. The sky view window is only built when the start-up finds a device. When the session starts empty and a rover is added later through the session, the field is still null. The call then throws, the handler's own try/catch takes the exception, and the user sees nothing. The fix in the form is small: if formMultipleSkyView is null, build it through objSession.MultipleSky(true, this), and otherwise toggle it as before. I prefer this to creating the sky view eagerly whenever a rover is added. Creating it on first use keeps the add-device path unchanged and matches how the button already treats an existing view.

My main work is the test, and it has to run the real handler. That means building FormMainAlraLioSuite the way Program.Main does, on the window thread, with a session that really starts empty. I am adding a MainWindow helper for this. It points XDG_CONFIG_HOME at a temporary folder and writes a ConfigUser.xml there with LastSessionLoad and AutoDeviceDetection both false, so there is no reloaded layout and no detection at start-up. It saves the GNSS settings if GNSSSettingsStatus says they are missing, so the first-start question cannot block the test. Controls are reached through their designer fields with Field. On dispose it releases the session and disposes the form on the window thread. It then puts back the previous application session through AppSession.Factory, the previous Tools.AppSettings.Settings and the old XDG_CONFIG_HOME value, and deletes the folder, so other tests are not affected.

The existing Replay helper only registers the log with GSM.Manager.AddReplay. The station registry then knows the rover but the session does not, so a sky view built from the session would have no device in it. I am giving Replay a session flag that defaults to false, so existing callers behave exactly as before. The helper builds a RoverStationIdentity with RoverStationIdentity.Factory from the log, the generic TeseoInfo and the NMEA_3_X decoder. With the flag set it calls TSession.AddRover on the window thread, the same way the user adds a device. Otherwise it passes the identity's FileReplay, Product and MainDecoders to AddReplay, which is the same call as today.

Cleanup order matters. With the flag set, Replay's Dispose first removes the rover from the session through RemoveDevice on the window thread, and only then stops the station and removes it from the manager. The test nests the using blocks with MainWindow outside and Replay inside. The rover therefore leaves the session before MainWindow releases the session and restores the old one.

The test itself should pin four things. First, formMultipleSkyView is null before the click, which proves the test really covers the empty-start path. Second, after a PerformClick on tsMainViewSkyView the view exists and is visible. Third, its private _DDeviceSelected dictionary has exactly the rover's name as its only key, meaning it shows the device added by hand and nothing else. Fourth, a second click leaves the view hidden, so the toggle still works once the view exists.

The visibility checks read form state through Ui, so they happen on the window thread and not on the test thread. The `?.` guard on the visibility check keeps a still-null view from crashing the test; it fails on the assertion instead. Without the form fix, the first click is swallowed by the handler's catch and that check fails.